The Opticks list classes in Sdk.Ebx spell out the element type of their Array field and its backing list as Sdk.PointerRef, though the code already sits in namespace Sdk.Ebx. We want these generated-style classes written with the short, consistent name, so they are easier to read and compare.

In this file the skip-frame list declares its protected _Array and the public Array property as List<Sdk.PointerRef>. The file's namespace is Sdk.Ebx, so a bare PointerRef should resolve to the same type through the enclosing namespace Sdk. That is probably why the prefix is noise and not a real disambiguation, though I still need to confirm that no other PointerRef in Sdk.Ebx or in a using directive would win the lookup first. The type stays the same, as do the initializer, the accessors and the attributes (HashAttribute, EbxFieldMetaAttribute naming OpticksSkipFrame, FieldIndexAttribute).

The same cleanup runs across the sibling Opticks list classes, the highlight tag, highlights, game preset, game highlight, camera input descriptor and custom effect lists. There it also drops global:: from attributes and CString where the short form resolves. I am not touching typeof targets that keep global::Sdk.Ebx. A build is the real check. A useful test constructs the class, asserts Array is empty and non-null, and compares reflected field metadata before and after.